The end-to-end Rx/Tx test checks that the Rx connects to the Tx and that the Tx keeps the connection alive. It never checks what happens to USB devices once that connection is up. A keyboard plugged on the Rx while it is connected (with the OSD closed) should follow the connection and be attached to the Tx. This behaviour should be covered so that a regression in USB forwarding is caught end to end.

The test starts the Rx and the Tx, connects them through the Rx's REST API, and waits until the Tx answers the keep-alive with Continue. The pair's log lines go into a bounded queue, capped at 30 entries, so a failed wait can show what they last said. Nothing in the test exercises USB. The Rx already reads simulated events from the events.rx file, so I can plug a keyboard by appending a "usb plug" line to it. The line carries the bus path, an interface class of 0x8, a vendor/product id, and strings for the maker, product and serial.

To see where the device ended up, I watch the Rx's log for "is now Attached(...)" and keep the text in the parentheses. That text is "local" when the device stays on the Rx, and probably the Tx's serial when it is forwarded. I could instead search the output queue after the fact. But that queue is trimmed to 30 lines, and the keep-alive chatter could push the attach line out. So I capture the target as soon as the log line arrives, in a volatile string field, because the output handler probably runs on a different thread from the test's WaitFor loop. I match only lines that start with "rx: " so that a similar line from the Tx cannot set the field.

The wait needs to pin down that the attach target equals txSerial, not just that some attach happened. A keyboard that stays local would log Attached(local), and the check must fail in that case. The plug goes after the keep-alive wait and before the existing five-second sleep, so the later keep-alive assertion still covers the connection staying up after the plug.